The language package carries small bits of clutter: DeleteID declares a local counter it never uses, and LoadLanguageTextData stores its result in a temporary only to return it. This produces compiler warnings and noise. The code should be tidied with no change in behaviour.

In DeleteID an int named ind is set to 0 before the foreach over data. As far as I can tell from the loop it is never read, so it only produces an unused-variable warning and leads a reader to look for indexing logic that isn't there. I'll delete the declaration, but first I'll check the rest of the method body to make sure ind really is unused. In LoadLanguageTextData the new LanguageTextData goes into a local called data, which is also the name of the class field that DeleteID iterates. The local shadows that field and adds nothing. Returning the construction directly fixes both problems.

Behaviour stays exactly the same. A missing Value or ID attribute still throws, and int.Parse still throws on non-numeric IDs, so the existing comment stays. The edge cases are unchanged as well. Any test should confirm that loading a well-formed element gives the same text and ID as before, and that the malformed inputs still throw.